When the "BattlePointPerSkillReinforce" row is loaded, the second reinforce slot copies the first slot's int value. The third slot reads the first float column. So the second float column is never used, and battle points for skill reinforcement come out wrong. Each slot should get its own column, the same way "SkillAddValuePerReinforce" maps them.

In fcOtherData, the "BattlePointPerSkillReinforce" branch writes slots 1 to 3 of _battle_point_per_skill_reinforce. Today slots 1 and 2 both take otherData._int_data1, and slot 3 takes (int)otherData._float_data1. The comment even states this layout, so it reads like a copy slip that nobody caught. The neighbouring "SkillAddValuePerReinforce" branch maps slots 1 to 3 to the int column and then the two float columns in order. This row almost certainly stores its three values the same way. I'll make slot 2 take (int)_float_data1 and slot 3 take (int)_float_data2. Slot 1 stays on _int_data1. I'll rewrite the comment to match.

The float values are still truncated with an int cast, which matches the current slot 3 handling. Slot 0 and any slots above 3 are left alone. A test should load a row with three different values, including a fractional float, and check that slots 1, 2 and 3 get the int, the truncated first float and the truncated second float. I should also check that the data tables really fill _float_data2 for this row.